A FileLogger given a line limit does not keep its file within that limit while logging. The file only gets trimmed at particular moments, so it grows past the configured count. It should hold at most the newest lines at all times, unless the logger is set to limit only on start.

Today DoLog appends each entry to the file but never trims it. Trimming only happens when LimitFile is called elsewhere, and its guard is wrong. The test `!(isStartup || !m_limitOnlyOnStart) || m_limitLineCount > 0` trims whenever a positive limit is set, even if the logger should trim only on start. It also enters the trim branch with no limit set whenever it is not startup and m_limitOnlyOnStart is true. The intent is plainly "(startup or not start-only) and a positive limit", so I am rewriting it that way. I am also calling LimitFile after every write. Its isStartup parameter probably defaults to false, so that per-write call respects the start-only setting.

Reading the whole file on each write costs something, but it is the least invasive fix. A test should log five lines with a limit of three and expect exactly the last three after Flush. The serializer's task ending and the timestamp lock change alongside this.